Across the SoftwareDownload classes, simple getters and interface accessors use a roundabout pattern. Each one declares a funcResult_ local, sets it to default, assigns the field, and then returns the local. This clutters the code and hides the fact that these members only return a field. The wanted outcome is direct, readable accessors that behave exactly as they do now.

The getters pSoftwareDownload and Messager currently declare a funcResult_ initialised to default, copy the backing field into it, and return it. GetSoftwareDownloadInterface does the same, minus the default initialisation, after its null check, which throws TAPIException with InvalidPointer. GetVersionBaseInterface adds another layer: it holds the interface pointer in lpICITSoftwareDownload, casts it to IBLBase* into funcResult_, and returns that. None of these temporaries do anything. The default initialisation is always overwritten right away, so each body is just "return the field" or "return the cast".

I'll collapse each one to a single return expression and leave signatures, the null check and the cast unchanged. That keeps the behaviour identical. GetVersionBaseInterface still calls GetSoftwareDownloadInterface, so a null pointer still throws before any cast happens. The same funcResult_ pattern appears in the revision, name and check-result property classes, so I'm cleaning those up together to keep things consistent. Since nothing changes behaviour, tests only need to confirm that each getter returns its field and that a null _iblSoftwareDownload still raises InvalidPointer through both interface methods.